When "most responses" (最多回应, order type 3) is chosen on the silk magazine list, messages are not ranked by their number of replies. A message with many votes but few replies can come before one with more replies. The list should put the most-answered messages first, with newer posts first among equals.

For this ordering the code builds the sort key from str(10000+cnt) followed by posttime in style 21, and sorts it descending. That cnt is probably the per-message count from the grouped _feedback subquery t1, which tracks votes rather than replies. So the ranking follows feedback and not answers. The reply count is rspcnt, and that is what this ordering should use. I still need to check that rspcnt is available in this query's row source, so the expression resolves.

I keep the key's layout and change only the counter. Adding 10000 and padding with STR to width 10 yields fixed-width text, so a descending string sort still matches the numeric order. The fixed-width time part then breaks ties newest first. I also fix the comment to say which count is used. A test should set up a message with three votes and one reply and another with three replies. It then picks order type 3 and asserts that the more-replied message appears before the other in the page.